The test helper that records modal windows never captures the message of a message box: under Mono the text is drawn by the form rather than held in a child control, so assertions on what a message box says fail. The recorded text should include that message, placed first, followed by the controls' text.

On every timer tick the helper loops over the open forms, skips any that are not modal, and builds a Ventana. Its Titulo is frm.Text and its Texto is the child controls' Text values joined with spaces. That works for ordinary dialogs. A Mono message box, however, paints its message itself, and the text sits in the non-public instance field msgbox_text. So Texto ends up with only the button captions, and a test such as the new ManAcuDiaAntTests probably can't check which message appeared.

I'll read msgbox_text by reflection, the same way the code already reaches _CrystalReportViewer1. I'll use the null-conditional so forms that lack the field give Nothing, and TryCast to String so a non-string value is dropped. When the message is present it goes first with a trailing space, then the controls' text as before. Other forms keep exactly the Texto they had. A test should check that a MessageBox's message appears at the start of Texto.